The test BucketParsesFiltersAndMerges in FilesAndDataTests names its bucket variable `b1`. There is no `b2`, because the second bucket is built inline and passed straight to Merge. The numbered name adds nothing and makes the assertions harder to scan. It should get a descriptive name, in line with the naming cleanup going on in other tests and code. Behaviour and assertions stay exactly the same.

BucketParsesFiltersAndMerges builds a Cfs.Bucket from three index lines with a filter that drops "skip.txt". It checks that only "a.txt" and "b.txt" remain and that the hash of "a.txt" matches the MD5 of "A". It then merges a second bucket that overrides "b.txt" with "CCC" and adds a compressed "c.txt", and asserts size 3 and ContentAttr.Compressed. All of this works through one local, `b1`. The trailing digit suggests a sequence that doesn't exist, since the merged bucket is never named. The same habit of numbered or cryptic names (r1, c1, vv) is being replaced elsewhere with names that say what the value is.

I'll rename `b1` to `bucket`, which is enough because it is the only bucket variable. I'm not extracting the merged bucket into its own variable or restructuring the assertions. That would change the test's shape for no gain and blur a pure rename. Every use has to change together: the constructor result, the Files.Keys ordering check, the Hash lookup, the Merge call, and the two lookups after the merge. Nothing outside the method refers to the local. The test should still pin down the filter, the hash, the merge override of size and the compressed attribute for the added file, with identical expected values.